Loading a compensation/RTL file that ends early, before the expected "Flags" line, crashes the compensation form with a null reference instead of reporting a bad file. The form also always adds each new compensation value on top of the existing reference value. When the user has chosen to overwrite existing values, the new value should replace the old one rather than accumulate.

In the header-reading loop, after `sr.ReadLine()` the code calls `text.IndexOf("Flags")` right away. The `text != null` check comes only after that call, so it is too late. A truncated file gives null at end of stream and throws there. I'll check for null straight after the read, show `CalvoLio_Resource.Param_Err_RTLfile` through `VELRETORMessageBox.Show`, close the reader and return. That matches the "bad parameter file" message the form already has. Further down, `bytecount += text.Length` can also see a null `text`. I'll make it add zero in that case rather than restructure that loop.

For the values: `NCTteachList.Add(NCTlistpos, compensationVal + compRef[NCTlistpos])` always stacks the new value on the old reference. I'll branch on `overwriteExistVals`, which probably already exists and reflects the user's choice (worth confirming where it is set). When it is true, only `compensationVal` is stored; otherwise the current sum stays. The >10mm guard still runs before either branch. Tests should cover a file cut off before "Flags", which should give the error with no exception. They should also check that stored values with overwrite on equal the raw compensation, and with it off equal compensation plus compRef.